In the AI scripts, the integer that tracks which leg of the movement pattern an agent is on is called `movement_var`, which says nothing about its purpose. Anyone reading `movement()` has to work out that it is a step counter cycling through four states. It should have a descriptive name, and behaviour must stay exactly the same.

In `AI_Civ`, `movement_var` goes up by one each time `Time.time` reaches `time_next_tick`. When it hits a multiple of 4 it resets to 0, so it always holds 0 to 3. `movement()` branches on each value to translate left, up, right or down by `movement_rate`, which traces a square. `AI_Enemy` uses the same counter in the same way, but only moves along local up while it is below 3. The name hides the fact that this is the current step of a cycle. I am renaming it to `movement_step` because that says what it is.

This is a rename only. I am not changing the modulo reset into a plain comparison, and I am not introducing an enum for the directions, so the wrap-around and the branch order stay as they are. The field is private, so nothing outside each class can refer to it. `AI_Enemy` gets the same rename so both scripts use one name. A test would only need to confirm that both agents move in the same step pattern as before.